During the military heist mission, a player who gets out of the heist's tank can still see and target the fuel tanks, and the objective marker keeps pointing at them. Leaving the tank should hide the fuel tank targets and point the objective back at the tank. Getting back in should restore the targets. This stops players from going after the targets on foot and keeps them guided back to the vehicle.

I want a test that pins down the heist's behaviour when the player leaves and re-enters the mission vehicle. The test starts story step 4, waits 2 seconds and then looks up the MilitaryHeistMission. It then places the player 4 units from missionVehicle and enters it. At that point at least one entry in targetHealths should be enabled. After pressing Enter_Vehicle again and waiting, the screen must no longer report "in MilitaryTank". Every target must then be both disabled and off the Enemies layer, so an enabled target on another layer fails the check. The objective point under "Missions/ObjectivePoint" must sit within 0.5 of the tank. Re-entering must give the "in MilitaryTank" text back, and some target must be both enabled and on Layers.Enemies again.

The test also asserts that Game.Exceptions stays empty. Then it exits the tank once more before finishing, so the scene's teardown does not have to take the player out of the tank while the heist is still running. I expect the mission code to need matching handling, probably by hooking vehicle enter and exit events. That still needs a look, because this test only describes the outcome.